When the icon base position is not at the origin, the inventory carousel misbehaves. Drag snapping lands between slots, and the elastic limit at the far end sits in the wrong place. Both should line up exactly with the icon slots whatever the base position is.

Today the snap in Update finds the nearest slot index from the parent's local x. It then aims for iconBasePosition.x minus i times iconOffset. So a nonzero base shifts every resting point by the base x. While building the icons, maxX is set to pos.x of the last icon. That value probably includes the base too, so the far-end limit for the elastic pull is off by the same amount. The slot index is found without the base, so the result is inconsistent: the index and the target disagree. That is why I want to strip the base from both targets rather than add it to the index formula.

The snap target becomes -i * iconOffset, and maxX becomes i * iconOffset for the last icon. With no themes, maxX stays zero, as the comment says. The existing carousel test should set a nonzero base, such as x = 1. It should check that a small drag still snaps near -6, and that a huge leftward drag stops on ghost, the last icon, near -8 rather than at a base-shifted value. A big rightward drag should settle back near 0.